In the activity info window, each tab (seven-day, daily sign-in, online reward, level reward, login reward, top reward) sends a request and shows its panel in the response callback. If the player closes the window before the response arrives, the callback still runs. It activates the panel and plays its open animation on a window that is already closed, and it can show stale content the next time the window opens. Responses that arrive after the window has closed should be ignored, so that closing the window always leaves every panel hidden and idle.

Today SwitchTo picks the panel for the UIActType and calls the matching ActDataManager request, such as SevenDayPresentReq, EveryDaySignInfoReq, OnlineRewardReq, LevRewardReq, LoginRewardReq or TopRewardReq. It passes a lambda that calls SetActive(true), Open(this, ...) and PlayOpenAnim(0) on that panel. OnClose calls base.OnClose and then deactivates every panel. Nothing connects a callback to the open session that started it. A late response undoes the hiding done in OnClose, and it can even show a panel inside a window that was reopened on another tab.

The cause is plain: the callbacks capture `this` and the panel, and they never check whether the window is still in the state that sent the request. I could try to cancel pending requests, but ActDataManager's API takes only a completion action. Whether it supports cancellation needs a look, and it probably does not. I could check whether the window is active inside each callback, but that fails on a close-then-reopen, where the window is active again and the stale callback would still fire. A per-instance counter handles both cases. OnClose increments it, SwitchTo captures its value in a local, and each callback returns early when the captured value no longer matches.

One edge case remains. Switching tabs quickly within a single open session does not bump the counter, so two in-flight requests can both show their panels. The counter guards against close, not against tab changes. Adding an increment in SwitchTo would be a separate decision, and I am keeping that behavior out of scope. The increment goes in OnClose, before the panels are hidden, and this ordering does not matter on a single thread. Every callback branch in SwitchTo needs the same guard. Any branch further down that I haven't touched should get the same check if it is asynchronous.

A test should open the window on a tab and close it before the request completes, then fire the callback and assert the panel stays inactive with no animation played. A second case should close, reopen and then fire the old callback, and check that it is still ignored. A normal open-and-complete flow must still show the panel.